The well-scheme query test builds its own postback by hand: it copies the form, strips disabled inputs, sets the button value and posts. Tests should simply press a button and have the form submitted the way a real browser would.

Right now the test opens WellSchemeManage.aspx, reads `FormFields()`, and uses a regex to find every `<input ... disabled ...>` and drop its name. It then sets `btnQuery` to "查询" and posts back to the same URL. I think it does this because the shared `Submit` probably sends disabled fields. A real browser never sends them, and the page would then see a designer filter that a user could not have set. The proper fix is to make `Submit` leave out disabled controls itself, so this test can just call `b.Submit("btnQuery")` and no other test has to repeat the regex.

`Submit` also has to send the button's own value from the page and post to the current URL, keeping `mnu_id`. Whether disabled `select` and `textarea` elements need the same treatment still needs a look. The other test file's private `V` dictionary builder does the same job as a shared `Browser.Fields`, so it should go too. The test must still show exactly one T9-SJ row and no G12-34 row, which proves the designer filter applies as it would in a browser. I also need to check whether the `Regex` import is still used here.